When the AML calculator works out an employee's latest state for today, it can get the overtime left for the current week wrong. Today's hours come from the daily results for the current date, and the calculator seems to sum them separately from the past days. The weekly remainder does not seem to count that stipulated sum. Planners read this figure to decide how much more an employee may work this week, so it must be right. Example: Monday to Thursday 07–17 and Friday 07–12 is 5 hours of overtime against 10 allowed, so 5 hours should be left, and the hours worked this week should also read 5.

`GetAllowedOtHoursBeforeLimitHit` takes the weekly allowance as `setup.OvertimeWeekly` minus `stateOfCurrentDay.OvertimeCurrentWeek`, whatever kind of day it is given. A day flagged `IsFutureSum` keeps its overtime in `OvertimeCurrentWeekStipulated`, so for today the subtraction probably uses a sum that leaves out today's stipulated hours. That explains a wrong "max overtime this week" when the latest state is computed on the current date. The four‑week figure has the same shape, but nothing points to a problem there, so I am leaving it alone. I choose between the two fields by `IsFutureSum` and do not add the two together. Adding them risks counting hours twice, and choosing by the flag leaves the past‑day path exactly as it is.

The test helper in this file is the other obstacle. `Calculate` builds the globals and employee data, makes a calculator with a current date of `end.AddDays(30)`, and goes straight to `CalculateDays`. There is no way to pass results for today, and no way to keep the calculator to call `CalculateLatestEmployeeState` on it. I am moving the construction into a `Calculator` helper. It takes the list of `ResultsOnCurrentDateFromCalculation` and the current date, and hands them to the `AMLCalculator` constructor with the first and last day's dates. `Calculate` becomes a thin wrapper that passes no results for today and keeps the 30‑day‑later current date. That way the existing tests keep the inputs they had.

The new test sets the current date to Friday. It supplies one result for today: in at Friday 07:00, dated Friday, 5 × 60 minutes, flagged true, on `PositionId`. I read the flag as "still present", though I should check its exact meaning against the constructor. The days are Monday to Thursday 07–17 and Friday 07–12. The test then computes `CalculateDays(Monday, friday)` and asks for the latest state at Friday 12:00 with a fresh `Setup()`.

The test should pin down both numbers: `CurrentOvertimeHoursWorkedThisWeek` and `MaxOvertimeHoursThisWeek` should each be 5, compared to three decimals. The first shows today's hours are counted in the week. The second shows the remainder is taken from the stipulated sum. I still need to confirm that `Setup()` sets the weekly overtime to 10 and the week to 40 hours, because the expected values depend on that.